When a PDF export fails, the failure is only logged, and the method still returns a wrapper as if the export had succeeded. Callers, including the mail export, therefore go ahead and treat a failed PDF as done. Failed PDF exports should reach the caller as errors, after being logged.

Today the PDF export method wraps its work in a try/catch. The catch builds an internal exception with ErrorCode.ExportToPdfFailure, logs it, and falls through to `return new OperationResult<ExportWrapper>() { Result = Export }`. A failure looks the same as a success. One such failure is a document whose first block is not a BlockUIContainer holding a Canvas of Canvases. The mail export catches its own exceptions too, logs them as PluginFailed and carries on, so nothing upstream ever learns the PDF failed.

I keep the logging and add a bare `throw;` after `Log.Error` so the original stack trace is kept. The return then runs only on success. I could set an error flag on the OperationResult, but callers read `.Result` directly, so they would probably ignore it. A rethrow is harder to miss. The mail export's catch needs the same `throw;`, and comments there and in the console test harness that say "logs and goes on" must be updated. Other callers of this export still need a look. A test should feed a document with a non-canvas first block and expect an exception, not a returned wrapper.